The static helpers that find code, bold and header blocks store their regex result in a local variable named exactly like the instance field beside them. It reads as if the static call fills that field, which it does not. I want them to read plainly, with behaviour unchanged.

Each of the static methods CheckCodeBlocks, CheckBoldText and CheckHeaderText runs Regex.Matches and puts the result in a local called _CodeBlocks, _BoldBlocks or _HeaderBlocks before returning it. Each of those names is also an instance field declared right after the method, and the field is used by the instance overload of the same name. C# accepts the local shadowing the field. A static method could not set the field anyway. Still, a reader scanning the code may think the static version updates shared state. The simplest fix is to return the Regex.Matches result directly, with no local at all. I prefer that to renaming the local, because the local adds nothing.

The patterns do not change. The code-fence pattern is still the lazy [\w\W]*? between markers, so an unclosed fence is still left in the text. The same pattern of a redundant local before returning Regex.Matches appears in another file's code-block helper, and I will simplify it the same way. Existing tests should pass unchanged. A test worth keeping would check that each helper returns the same matches as before, including an unclosed trailing fence that produces no match.